Several WinUI user-control files carry using directives for namespaces they no longer reference. This causes IDE warnings and clutter, and makes real dependencies harder to read. The goal is to remove the dead imports without changing behaviour, so each file declares only the namespaces it actually uses.

In this file the using block pulls in GarroRa.UI.Interfaces.Common.Loggers, GarroRa.UI.Interfaces.DataNavigation and GarroRa.UI.Interfaces.UserControls.Contracts.Utilities.Attachments, and I believe nothing in the file needs them any more. The same kind of leftovers sit in the outgoing invoice control, SearchDocumentUC, the finance voucher files and the contact edit control. I want to tidy all of them in one pass rather than file by file.

The risk is a directive that looks unused but still backs an extension method or an attribute in this file. So I'll rely on the compiler rather than on reading: remove the directives, build, and put back anything that fails to resolve. The remaining imports in this file, such as Common.Validation, UserControls.Contracts and UserControls.Controllers, stay as they are. This does not change behaviour. A clean build with no new errors or warnings is the check, and the existing tests should still pass.